In the opening demo, one camera shot starts with a visible jump: the camera snaps down and sideways for a frame instead of continuing smoothly from where the previous shot left it. The demo also pauses a little too early while it waits for the event-34 message to be dismissed. Both should play smoothly and at the intended times.

In the shot that runs up to opening_demo 28000, the camera position is 218, 124 + (opening_demo * 0.002 − 56.0), 80 − (the same term). The term is zero only at opening_demo 28000, so the shot begins already offset from its base position of 124 and 80, which is probably where the jump comes from. With an offset of 52.2 the term is zero at 26100. I need to confirm that the shot really begins at 26100 and that the previous shot ends near those base values. I keep the rate of 0.002, so the camera moves as before. Only its starting point changes, and the target stays at 223, 125, 115.

While ivtfg[1] is 34, opening_demo is held at 134999 once it reaches 135000, until main_msg empties and ivtfg[1] becomes 35. I move the hold to 136000, held at 135999, so the scene plays about a thousand more units before it waits. This probably needs to line up with other timing that moves elsewhere, such as the player animation in the opening, whose bound goes from 80000 to 85000. Anything else keyed to 135000 still needs a look. A test should check that the camera position stays continuous across the start of the shot and that, during event 34, opening_demo stops at 135999 until the message is cleared.